After sharing a screenshot from the results or achievements popup, the share menu closes. Players who want to post to a second network then have to open it again. The menu should stay open after a successful VK or Facebook share.

Sharing to Facebook while offline also needs a defined outcome. The game should show an "FB error: Sharing error" alert and post nothing. The tests do not cover this today; they only check that VK actions show "No connection". The sharing tests should describe and guard both behaviours.

The VK sharing test currently asserts that ResultsPopupShareMenu is inactive once the first share finishes. It then sends shareScreenshootToVK again to that same menu and expects a second post. So the test both fixes the close-after-share behaviour and re-drives the hidden menu. I want the menu to stay open after a share, so that expectation flips to active. The Facebook test, which shares through AchievementsPopupShareMenu, gets the same check right after the "Completed successfully" alert. That way both networks and both popups are covered. The SharingManager code that hides the menu probably needs a look so it keeps the menu visible after a share. I'll confirm that it is the share handler, and not the popup, that deactivates it.

For the offline case, the existing test already builds a game with no connection. It shows that four VK actions each raise a "No connection" alert and that VkApi.posts stays empty. The cheapest place to pin the Facebook failure is that same test, renamed so its name says Facebook fails too. After the VK checks I send shareScreenshootToFB through ResultsPopupShareMenu and wait 0.2. I then assert that the output contains "[alert] FB error: Sharing error" and that Facebook.Unity.FB.posts is empty. I keep it as an error alert rather than routing Facebook through the no-internet alert. A separate test would repeat the offline setup for little gain.

The edge cases come from the shared flows. A second share from a menu that stays open must still authenticate only once; the VK test keeps that single "VKManager.authenticate()" log line. The offline Facebook attempt must not leave a post behind that a later test could see, so the empty-posts assertion matters as much as the alert text.